The front-cash-register form's code file carries a long list of using directives and type aliases that point at namespaces and types it no longer uses. That includes integration, UI component, sale-control and utility namespaces, plus aliases such as Timer, Font, VoRecebimento and AppString. These imports pull in dependencies the form has no need for and make type resolution hard to follow. The form is spread across partial files that are being cleaned up together. This file should import only what it uses, should still build, and should keep its behaviour unchanged, including discarding earlier payments when a new sale starts.

Right now the file opens with several dozen using directives. Many of them reach into UI component namespaces under InterfaceGrafica, PelvaLio data and adapter namespaces, AdaptiveFW payment clients, the Scope and SiTef integrations, the spooler wrapper, and several Controle namespaces. It also declares a group of aliases: Timer for the WinForms timer, Font for System.Drawing.Font, FrmEsqueciSenha, VoRecebimento, VndVenda, VndPrevenda, and both AppString and VndAppString pointing at the same type. In the sale-start path the session's payment list is reset with a partly qualified name, Controle.Venda.VoRecebimento. The companion partial files of FrmFrenteCaixa are being trimmed the same way, and duplicate members such as a second logger field are leaving them. The aim is for each part to carry only its own dependencies.

I plan to keep only the imports the remaining code needs: IntegracaoFidelityClub, Persistencia and its Mapeamento, PDVCoreClient and its Model, the System namespaces, NLog and Newtonsoft.Json. Every alias goes. Keeping a few aliases "just in case" would leave the same unclear resolution in place. Once the Controle.Venda alias is gone, the payment-list reset should use the plain VoRecebimento name. That name has to resolve through one of the remaining imports or the enclosing namespace, probably PDVCoreClient.Model or the form's own namespace. I still need to confirm which type it binds to and that it matches the declared element type of Sessao.RecebimentosSessao. Otherwise the assignment will not compile, or it will bind to a different class with the same name.

Dropping the aliases has some edge cases. Both System.Threading and System.Windows.Forms stay imported, and each has a Timer, so any unqualified Timer left in this file would become ambiguous. I need to check that none remain, or qualify them. Font now has to resolve only through System.Drawing, which is fine as long as no other remaining namespace exposes a Font. Any leftover use of AppString, VndAppString, VndVenda, VndPrevenda or FrmEsqueciSenha in this part of the class would break once its alias is gone. Each of those needs a search. Extension methods are another trap: removing a namespace such as a Util or Adapters one can silently drop an extension the code relies on. The compiler will catch that, but only if the whole partial class builds together.

Beyond this file, the other parts of FrmFrenteCaixa need to agree. All of them must be declared partial, and no member such as logger, a delegate or a field may be declared twice across the parts. The companion files are already moving that way. I should also check whether any project or assembly reference becomes unused after the cleanup, but I will leave that for a separate look rather than guess.

The main check is that the project compiles with no ambiguous-reference or missing-type errors. Behaviour should also stay pinned: starting a new sale must still replace Sessao.RecebimentosSessao with a fresh, empty list of payment records, so payments from an earlier sale never carry into the next one. A test that runs a sale with a payment, starts a new one and checks that the session's payment collection is empty and of the expected type would cover the one line of logic touched here.